The translation plugin's default settings and its permission names are written out as string literals in more than one place. These are the DeepL instruction text, the languages excluded from instructions ("nb,uk"), and the HTML ignore-tag pattern ("<br><br>;<br><br><br>"), along with the "devtools" permission system names. The module installer and the configuration controller each carry their own copies, so changing one default can leave the other out of step without anyone noticing. Each of these values should be defined once and referenced everywhere, with no change to behaviour. The uninstall code should also use task variable names that say which task they hold.

Right now `InstallAsync` seeds `TranslationSettings` with three inline literals: the long DeepL instruction sentence about units and `<br>` casing, "nb,uk" for `DeepLInstructionsExcludedLanguages`, and "<br><br>;<br><br><br>" for `HtmlContentIgnoreTags`. The controller's POST `Configure` repeats exactly the same three strings as fallbacks whenever the form field is blank. Nothing ties the copies together. If I edit the instruction text in one place, a fresh install and a "clear the field and save" action quietly produce different defaults. The permission provider has the same problem. It registers `new PermissionRecord { SystemName = "devtools" }`, while the controller attributes use `"devtools.read"` and `"devtools.update"` as loose strings, so a typo would only show up when access is denied at runtime.

I'll add a small `TranslationDefaults` holder for the three setting values and a `DevToolsPermissions` holder with `Self`, `Read` and `Update`. Both the module and the controller will reference them. I'd rather use constants than have the controller read defaults back from the installed settings, because `[Permission(...)]` attribute arguments must be compile-time constants, and because the fallback has to be fixed and not whatever happens to be stored. The values themselves must match the current literals exactly so existing installs and role assignments keep working. That matters most for the permission names, since records already stored under "devtools" need to line up.

While I'm in `UninstallAsync`, I'll rename `task1`/`task2` to `uiTask`/`contentTask` so it's clear which scheduled task is being deleted. Control flow doesn't change. The other renames going on alongside this, such as the spelling fixes in the translation service, don't affect this file. A test should check that a fresh install stores the same values the controller falls back to when the form fields are blank, and that the constants still equal "devtools", "devtools.read" and "devtools.update".